The experience-task view does not compile: summing the task's table exp and the extra exp for the task type is rejected, and the tips list reuses a local name the compiler refuses. The view should build again and show the same reward count and tip items.

The reward line passes vo.SysTaskVo.exp + extraExp to setItemCount. extraExp is a ulong from TaskModel.GetTaskExtraExp. The field on SysTaskVo is probably a signed int, and C# has no + operator for a signed integer and a ulong, so the expression fails to compile. Casting exp to ulong first keeps the sum in the type setItemCount expects. A negative exp would wrap to a huge number, so the table data needs a look. Changing the field's type is the other option, but it probably ripples through data loading, so I leave it alone. The cast is local to this view.

In the tip loop, the local named container probably clashes with another container in an enclosing scope of the same method, which C# does not allow. Renaming it to tipContainer changes no behaviour. A check is that the view builds, the reward shows table exp plus the extra, and the tip icons still appear.